Fetching the current unused secondary takeoff objects for a takeoff project, or for every project in the bridge when none is given, is slower than it should be. For each project it also finds the used primary takeoff objects and asks the estimate cache for all unused primary takeoff objects. That result is then thrown away. The cost grows with the number of projects. The secondary-only path should do only the work the secondary list needs. It must return the same objects and still report the same per-project progress status. The full usage summary must behave exactly as it does today.

Today `GetCurrentUnusedSecondaryTko` picks either the single given project or every project in `BridgeContext.Instance.Bridge.TakeoffProjectCollection`. For each one it calls `GetTkoUsageSummary` and keeps only `UnusedSecondaryTkoCollection`. `GetTkoUsageSummary` does everything, though. It reports the "Reading takeoff objects of …" status and reads the assignment history records from `_estimateCacheService`. It loads the primary and secondary used summaries from `_bridgeDataService`. When the history maps any primary types, it calls `GetAllUnusedPrimaryTakeoffObjects`. The secondary caller never looks at the primary lookups, and the unused-primary query is probably the heaviest call in the method. That wasted work is the whole problem.

One option is a flag on `GetTkoUsageSummary` that skips the primary half. I don't want that. It would fill the method with conditionals and hand back a summary object that is only partly filled, which a caller could easily misread. Instead I'll split the method along its real seams. The history read, including the progress report and the fallback to an empty list when the cache returns null, becomes a private `ReadHistory`. The secondary computation becomes a private `GetUnusedSecondaryTko(tkoProject, history)`. It fetches the used secondary ids filtered to the project, collects the distinct secondary types from the history, and queries the cache only when there are any. The project-membership lambda that both used-summary filters share becomes a static `IsInProject` helper. That way the system-id and project-id match lives in one place.

With those pieces in place, `GetTkoUsageSummary` reads the history once. It computes the used primary list and the unused primary list as before and passes the same history into `GetUnusedSecondaryTko`. Its output should not change. The secondary-only path calls `ReadHistory` and `GetUnusedSecondaryTko` for each project and never touches primary data. Because `ReadHistory` still reports status, the user sees the same one message per project as before.

Some edge cases need care. A null history must still become an empty collection before any LINQ runs. Records whose `SecondaryTakeoffObjectTypeCollection` is null must still be skipped. When the history maps no secondary types, the result must be an empty list, and the cache must not be called at all. A null `tkoProject` must still mean "all projects". The used secondary summary is still fetched once per project on each path, as it is today, so that cost doesn't change. In the full summary, the order of the data-service calls shifts: the secondary used summary is now read after the primary work. These are plain reads, so that should not matter, but it is worth a glance.

Related code elsewhere is being tidied in the same spirit. `GetAssignmentHistoryForCurrentAssignment` will reuse the existing `GetAssignmentHistoryRecords` helper instead of calling `_bridgeDataService` directly. Any other caller that uses the summary only for secondaries still needs a look, since it could probably switch to the lighter path too.

Tests should pin a few things down. With mocked services, `GetCurrentUnusedSecondaryTko` must return the same objects as before, both for one project and for all projects. It must never call `GetAllUnusedPrimaryTakeoffObjects` or `GetPrimaryTkoUsedSummary`, and it must report status once per project. `GetTkoUsageSummary` must still return identical primary and secondary lists. The cases of no secondary types, null secondary collections and a null history should each return empty lists without querying the cache.